When several recordings are loaded into the movie maker, frame navigation only respects the recording that was loaded most recently. The "last frame" button jumps to the end of the current recording instead of the end of the combined timeline. Map breadcrumbs for an appended recording are numbered from zero, so they point at the wrong frames, and the starting coordinate is read from the wrong frame list. Navigation and the map should treat the loaded recordings as one continuous timeline. The window also has to keep working with the reorganised Core import and frame-contents API.

Today the window mixes per-recording and combined frame positions. `toolStripLastFrame_Click` calls `GotoFrame(_recording.Frames.Count - 1)`, so with more than one recording loaded it stops at the end of a single recording. The breadcrumb loop after loading passes the local index `i` to `mapTab.AddBreadCrumb`. The crumbs of an appended recording therefore carry indices that overlap the first recording's. `_previousCoordinate` is read as `frames[_frameIndex]`, where `frames` is the list that was just loaded. If `_frameIndex` is a position on the combined timeline, that lookup is probably wrong, and it may fall outside the list.

The cause is that `_totalFrames` already tracks the combined length, but these three places never use it. For the breadcrumbs I offset each index by `_totalFrames - frames.Count`, which puts the new frames at the tail of the timeline. This only holds if `_totalFrames` has been updated to include the new recording before the loop runs, so I need to check the order in the load path. The last-frame button becomes `GotoFrame(_totalFrames - 1)`. For the previous coordinate I read from `_recordings[0].Frames[_frameIndex]`, on the assumption that the current index points into the first recording right after a load. The guard above it still tests `_recording.Frames.Count > 0` rather than `_recordings[0]`. Those two may not always be the same recording, so that needs a look.

The rest follows from the Core changes. `ImportMethodContext` now lives under `Telviren.MovieMaker.Core.Import`, and an alias keeps the reference short without pulling the whole namespace in. Frame contents expose `RawMessages` in place of `Messages`, and the exporter in Core already reads `contents.RawMessages`. So the merge loop that writes each message into `newRecording` switches to `fc.RawMessages`, and the written data stays the same.

Both places that build the `ExportWorker` pass the frame interval as `1000 / this._fps`. This is correct only when `_fps` is positive and no greater than 1000, because otherwise it divides by zero or yields a zero or negative interval. I still need to confirm how `_fps` is set and bounded before relying on that expression.

Tests should load two recordings and check that the last-frame button lands on `_totalFrames - 1`. They should also check that the second recording's first breadcrumb carries the first recording's frame count as its index, and that loading does not throw when the newest recording is shorter than the current frame index. A merge test should confirm that the raw messages of every frame end up in the combined recording. An export test should cover the `_fps` values the UI allows, so the interval is never zero and never divides by zero.